The test helper that enters a detail account through the class's accounts list on "معرفي طبقات تفصیل" always wants a detail group. It types that group code and validates it. Some tests need a detail account that belongs to no group, and today they cannot get one through the screen. The helper should let callers leave the group out, and then the group field should stay untouched.

Right now Account(Cls, Code, Desc, Group) finds the class by ClassCode on frmDetailClassIdent and opens frmDetailAcc. It fills DetailAccCode and DetailAccDesc, then always writes CStr(Group) into groupCode and invokes OnValidating on it before clicking cmdOk. A caller with no group has nothing sensible to pass. Passing some made-up code would probably make the validation complain or tie the account to a group it shouldn't have. The simplest fix keeps the existing callers unchanged: I make Group an Optional parameter defaulting to 0 and treat 0 as "no group". When Group is 0, I skip both setting the text and the validation, so the form saves with whatever groupCode it starts with. I'd rather not have a second helper that duplicates the whole ribbon navigation.

The edge case is a real group whose code is 0. It doesn't look like the existing callers use that, but I should check before relying on 0 as the sentinel. I'll update the comment to say the group applies only if given. A test should add an account without a group. It should then check that the save goes through with no dialog and that the row is stored without a group code, while the existing grouped callers still pass.